The font combo box unit only declares its option and alignment enums; there is no control that can be placed on a form. The font size combo box beside it already references this unit, so a working font picker is needed. I want a font combo box that lists the screen's font names, sorted and without duplicates, and draws each name in its own typeface. A FontName property should read and set the selection, returning "" when nothing is selected. Changing Options should rebuild the list and keep the current choice where it still exists.

Right now this namespace holds only type declarations. TLMDFontCBOptions, with flags such as foScreenFonts, foPrinterFonts and foDisplayFont, and TLMDFontComboExampleAlign are defined, but nothing uses them. There is no component class, no class factory for the streaming system, and no unit start-up class. The using list also pulls in the font dialog unit, although nothing here refers to it.

I'm adding TLMDFontComboBox as a subclass of TLMDCustomComboBox, built the same way as the drive, printer and font size combo boxes. Each has a nested ComponentClass factory that sets FInstanceTypeHandle and overrides CreateInstance. Each has a static constructor that runs the namespace's Unit class, and that Unit class initializes the units it depends on, here System, StdCtrls and Forms. The factory's short names, sm and are, are unclear, but they match the style of the drive and font size combo boxes, so I keep them. I'm dropping the font dialog import so this unit does not depend on a dialog it never uses. The font size unit also imports this one, so keeping its imports small matters.

The constructor sets Style to csOwnerDrawFixed, because per-item typefaces need owner draw, and sets Sorted. It defaults Options to screen fonts plus display font and ExampleAlign to eaDropDownList, then fills the list. BuildList remembers FontName, clears Items inside BeginUpdate/EndUpdate, and adds each entry of Screen.Fonts that is not already present. Afterwards it reselects the remembered name by IndexOf, which gives -1 if the name is gone. I could have done the dedup with a hash set, but IndexOf on a sorted list of this size is fine and keeps things simple. foPrinterFonts adds nothing in BuildList yet. The Printers unit is used by the printer combo box, so printer fonts still need a look later rather than being treated as done. ExampleAlign is only stored for now; nothing in drawing reads it yet.

For drawing, I override DrawItem. When foDisplayFont is set and the index is within Items, I set Canvas.Font.Name to that item and let the base class draw the text. This avoids copying the base painting code. The bounds check matters because owner-draw can be asked to paint index -1 for the edit portion of an empty combo.

The Options setter only rebuilds and invalidates when the value actually changes, so assigning the same flags while a form loads costs nothing. FontName is not browsable because it depends on the fonts installed at run time. It returns "" when ItemIndex is below zero, and setting an unknown name leaves nothing selected instead of adding text. During construction, BuildList reads FontName before any item exists. That is safe because ItemIndex is -1 there and the getter returns "".

Tests should check the following. A fresh control's Items are sorted, contain no duplicates, and each appears in Screen.Fonts. Setting FontName to a listed font reads back the same name, and an unlisted name reads back "". Setting Options to exclude foScreenFonts empties the list. Restoring the flag refills it and leaves nothing selected. Assigning the same Options value does not rebuild. DrawItem sets the canvas font name only when foDisplayFont is on and the index is valid. The factory's CreateInstance should return a TLMDFontComboBox.